The salaries report view needs access to the shared enums in the services base, the same way the orders report view and the customer reports are being given it. Its per-order loop over jobs also names each Job "row", which misleads readers. The report's output should stay the same.

Right now, for each order that exists, the view loops over item as "Job row". For each job it opens a QueryManager for Service, filters on ID with row.ServiceID, and runs Execute. The name "row" suggests a table row, but each element is a Job entity. Renaming it to job makes the service lookup read as what it is. I keep the rename local to the loop. The loop body continues past the service lookup, so I still need to check that every later use of row inside it is renamed too. Otherwise the build breaks or picks up some outer name.

For the enums, I add a using for DORTATIA.Services.Base.Enums, matching what the sibling report files get, rather than writing fully qualified names at each use. The file's own namespace is spelled "Servises", while the Services imports resolve today. I leave that spelling alone. A check should confirm the salary report still produces the same totals per order and service.